The routines that keep the open and closed position summaries in step now take one more yes/no argument at the end, and the reflection handlers that apply server-pushed position changes still call them the old way. Every one of those calls needs to pass False, so that applying a reflection (new, edited or deleted positions, manual closes and their edits or deletions) keeps today's summary behaviour while other callers can choose differently. Both the old and new halves of each paired update must be treated the same way, or the summary totals for the affected user could drift.

Right now each reflection handler in mReflections pulls a typed row out of the message with _LannoVia.ExctractReflection and then adjusts the summaries for the affected user. The handlers cover a new market position, an edited open position, a deleted open position, a manual close, an edited close and a deleted close. For edits they back out the old values with a _Delete action and apply the new ones with a _New action. A close takes the amount out of the open summary and adds a record to the closed summary. Only after that does each handler check whether vSelectedUser.UserId equals affectedUserId before doing any user-specific work.

AddUpdateOpenSummaryRecord and AddUpdateClosedSummaryRecord are changing to take a trailing Boolean. I still need to confirm in their definitions exactly what it controls. Probably it separates updates that come from live reflections from those made in another context. Since these handlers run for whichever user the reflection names, which is not always the selected user, False here should keep them on the path they take today.

I could make the parameter Optional with a default of False and leave these calls alone. I prefer to write False out at every call site. The summaries depend on each Delete/New pair being applied the same way. A default would hide which path a reflection takes, and a later change to that default would quietly change every handler at once. Writing the value out also forces me to visit each call, so a missed one cannot compile with the wrong value.

The edge cases are the paired calls. In the open-position edit handler the two calls run only when the type, amount or price differs. In the close-edit handler the directions are reversed: the old close amount goes back into the open summary as _New, and the new close amount is taken out as _Delete. The closed summary then swaps the old record for the new one when the amount, close price or reference-currency close price changes. Both calls in each pair must get the same flag. If they differ, the old record is removed one way and the new one added another, and the totals drift. The delete-close handler is the mirror of a manual close, adding to open and removing from closed. It also needs the flag on both calls so that closing and then undoing a close nets to zero.

Beyond this module, the signatures of the two summary routines change. Any other caller, such as whatever builds the summaries when a user's data first loads, has to pick a value on purpose; I need to search the project for those calls. Other work in the same change touches the hedge candidate query in frmMarketTrading, the price alert and client/dealer forms, and the close-by-hedge response in mServer. None of that depends on these call sites, but they will probably ship together.

A test should pin down that applying a new-position reflection and then its delete reflection returns the open summary to where it started. An edit that changes only the price should move the summary's price but not its amount. A manual close followed by deleting that close should restore both the open and closed summaries. These hold whether or not the affected user is the selected one, and each summary call from a reflection should take the same path as before the signature change.